The CreateJobTests fixture opens RiaSession objects against its test database (in the constructor, in EmptyDatabase and in NewSession) and never closes any of them. Each test run leaks these open sessions. Every session a test opens should be released when that test finishes, so that tests stay isolated and do not hold on to resources.

Today the constructor, EmptyDatabase and NewSession each call database.OpenSession() directly and store or return the result. Nothing keeps a reference apart from the session field and whatever local the test holds, and nothing ever disposes them. xUnit builds a new fixture instance per test, so every test leaves at least one open session behind. Tests that call NewSession or EmptyDatabase leave more. I could wrap each use in a using block inside the tests, but the sessions escape through helpers and are shared with SampleData.Create. Tracking them centrally is simpler and harder to get wrong.

So I make the class implement IDisposable, which xUnit calls after each test. I keep a list of every session opened. NewSession becomes the single place that opens one: it appends to the list and returns it. The constructor and EmptyDatabase route through NewSession. Dispose then disposes each tracked session in the order it was opened. Whether TestDatabase itself also needs disposing is still worth a look. A test can check that a session obtained in a test is closed after Dispose runs.